When a part has a texture, the project should carry that image with it. Saving should put a copy of the image beside the .rcd file and leave the user's original image untouched. Reopening the project should find the texture from that copy, for wing panels, the stab, the rudder and fuselage sections alike, and draw it. Exporting to VRML should write the texture as a JPEG next to the .wrl and refer to it by its bare name. Today the stored texture name is the picked image's full path, and folders and names are joined by plain string concatenation. A moved project or a folder without a trailing separator therefore loses its textures.

When the user picks a texture in Open's texture filter, the code sets both texture_filename and qualified_texture_filename to CommonDialogOpen.FileName. It does this for the fuselage section, the wing panel, the stab and the rudder. So the "qualified" name is really an absolute path. Later, appendName builds a location as dir + name, which either glues a folder onto a full path or depends on the folder ending in a separator. convertJPG has the same bare concatenation. saveTarget ignores dirout altogether and saves to titlename as though it were a full path. That scatters exported images wherever titlename happens to resolve.

My fix is to make qualified_texture_filename hold only the file name, via Path.GetFileName, in all four branches of the filter. The project directory then supplies the folder. I also switch appendName, convertJPG and saveTarget to Path.Combine so the separator no longer matters, and I update their doc comments to match. I'd rather not keep storing full paths and strip them at save or load time. The file name is what should travel with the project, and Path.Combine also copes with a directory that already ends in a separator. Save probably already copies the image into the project folder under the qualified name, but I still need to confirm that it reads the original through texture_filename and never overwrites it.

The test sets a texture on WingA[1], Stab, Rudder and fuselageMeshSection[1] the way the filter would: the full path plus the bare "red.bmp". It saves to a fresh temp folder and checks that the source bytes are unchanged and that red.bmp now sits beside plane.rcd. It then reopens and checks that each part's texture_filename is dir + "red.bmp", and that more than 1000 strongly red pixels are drawn. Finally it exports and checks that red.jpg exists and that the .wrl contains url "red.jpg".